The image properties behind the view's icon buttons have names that don't match the resources they load. `SelectedImage` loads the Select icon and `SetImage` loads the Paint icon. A reader can't tell which icon a button shows without tracing through to the resource. The properties should be named after their resources, as `ResetImage` and `SyncImage` already are. Button behaviour and appearance must stay the same.

In `InitializeContent`, the view fills four icon buttons from private image properties. Each property reads a bitmap from `Resource` on every access rather than caching it. `ResetImage` and `SyncImage` are named after `Resource.Reset` and `Resource.Sync`. The other two break the pattern: `SelectedImage` wraps `Resource.Select`, and `SetImage` wraps `Resource.Paint`. "Selected" suggests a state rather than an action, and "Set" has nothing to do with painting. The fix is to rename them `SelectImage` and `PaintImage` so every property follows one rule: the resource name plus "Image".

I'm keeping the property-per-resource structure instead of inlining the `GetBitmapSource()` calls into `InitializeContent`. The doc comment records that reading the resource each time is deliberate, and the named properties keep the button setup readable. The properties are private, so the only references to update are the assignments to `FirstIconButton` and `SecondIconButton` in `InitializeContent`. Anything else in the class that uses the old names would fail to compile, so a build will catch missed spots. The properties aren't used from XAML bindings, because private members can't be bound anyway. Behaviour doesn't change, so the tests only need to check that the project builds and that the first two buttons still show the Select and Paint icons.